The route editing view model no longer builds against the current view-model and menu APIs. The waypoint view model now needs to know which waypoint collection it belongs to. The insert-position helper and the context-menu generator have also changed their signatures. Because of this, the route editor can't be opened, and the app can't be built at all. The editor should compile and behave as before. Its points, whether cloned from the route, offered from saved waypoints, added on the chart or added through the quick-edit dialog, should all be tied to the workspace's waypoint collection. The context menu should keep working.

The editing route view model builds its own working set when it opens. It clones each waypoint of the route into an EditingRoutePointViewModel and offers every saved waypoint that isn't already in the route and isn't flagged IsRoutePointOnly as an ExtantWaypointViewModel. New chart clicks become route-point-only waypoints named from RoutePoints.Count + 1. The "new route point" path wraps a fresh waypoint in a NewRoutePointViewModel and shows it in WaypointQuickEditDlg. Each of these wraps the model in a WaypointViewModel created with only the waypoint. The NodeInsertPositionViewModel is created with only the owner, and the ContextMenu property calls GenerateMenu with no arguments.

None of that matches the current signatures. WaypointViewModel now needs a collection view model. Commands such as ModifyWaypointsCommand already take WorkspaceViewModel.Instance.WaypointCollectionViewModel, so the natural owner to pass is that same workspace collection. Building a separate collection just for the editor would be an alternative, but the edit commands resolve against the workspace collection, so a private one would probably split them. I'll pass the workspace one at all four construction sites, so every point in the editor refers to one owner.

NodeInsertPositionViewModel now takes two more arguments. The new drawing visual reads Node, NextNode and MousePosition from it and draws nothing while the mouse position is unset. So the extra arguments are probably the starting node and next node. At construction nothing is under the mouse yet, so I'll pass null for both. That keeps the insert-position preview silent until the mouse handling fills them in. The visual already copes with a null Node or NextNode by skipping that leg. GenerateMenu now takes a parameter too; what it stands for is unclear from here. The property has no mouse position or other context to give, so null is the honest value. I still need to check that GenerateMenu treats null as "no extra context" and doesn't throw. ProvideMenuItems does receive a mouse position and may be the better place for that context later.

The FindingsHandling and GPSHandling usings appear to be unused here. I'll drop them, but a build will confirm whether anything still needs them.

One edge case is that the points are still clones. The comment says edits never touch the route's model until commit, and that has to stay true. I need to look at whether giving a cloned WaypointViewModel the workspace collection lets any of its operations reach into that collection directly. For example, a rename or delete could look itself up by GUID and hit the original saved waypoint. If so, the clone would have to be kept out of that path. The IsRoutePointOnly flag on chart-added points also matters. The dialog's OK now passes IsWaypoint ? false : null for that flag, so route points keep it while real waypoints are cleared. That fits how route-point-only points are kept out of the saved-waypoint offer list.

A test should open the editor on a route and check several things:
- RoutePoints matches the route's waypoints in order but holds distinct instances.
- The saved-waypoint offer list excludes both route members and route-point-only waypoints.
- A chart click inserts a point flagged route-point-only.
- Reading ContextMenu does not throw.
- Editing a point's name leaves the route model and the workspace waypoint with the same GUID unchanged until commit.